The gradient colours on the GBG background's first draw are written as large decimal integers such as 4278540521U, so nobody can see their alpha or channels without converting them. They should be written in readable hex, and the rendered background must look exactly the same.

When `first` is set, the redraw builds a BM over `Abits` and calls `drawGradationC` from top to bottom across `GBG.bmw` by `GBG.bmh`. The two endpoint colours come from `this.col.Set(...)` and `this.col2.Set(...)`, which are given uint colour codes in decimal. The values are right but opaque to a reader. 4278540521 is 0xFF0558E9 and 4281335958 is 0xFF300096. The leading FF probably shows they are fully opaque, a blue fading to a deep violet, but only the hex form makes that visible.

I'll keep the same `Set(uint)` calls and the `U` suffix and only swap the literal form. Named constants or Color32 constructors would be another option, but they change how the value travels. Several other files are getting the same decimal-to-hex rewrite, and a plain literal swap keeps behaviour identical. A check should confirm the generated texture is pixel-for-pixel the same as before, with the top and bottom rows matching the two codes.